The collision handling in CannonBall_Control names its joint array and loop variable `dja` and `dj`, which tell a reader nothing. Other scripts use the same kind of cryptic short names. These locals should have descriptive names so the net-breaking logic is easier to follow, and gameplay must not change.

When the cannonball hits an object named "netPart" or "staypoint", the handler plays the rope break sound. It then gets every DistanceJoint2D on the hit object. For each joint, if the joint's transform parent has no child named "brokenNetPart", it disables the joint and sets its name to "brokenNetPart". After that it turns off the collider. The local array is called `dja` and the loop variable `dj`. Both are opaque, and the `dj.name` assignment is easy to misread.

I'm renaming them to `joints` and `joint`, in line with the wider sweep that already turns `i` into `brightness` and `c` into `boxCollider`. The conditions, the name string and the order of operations stay as they are. The odd indentation I leave alone, to keep this a pure rename. The names are local to this handler, so no other code needs to change. A test only has to confirm that hitting a net still disables its joints and collider exactly as before.